When a job is opened after a kind's tab has been selected without a record selected (nothing edited), its embedded form does not behave as the single view. The item description a user types is not kept, and the wrong text appears when items are selected again. Opening a job should always give the single view, whichever mode it was opened from, and leaving the job should restore that earlier mode.

Opening a job in HN_Manager exits any other edited object. If the tree is not already in TVM_EMBEDED_FORM, it saves ShowModeType into SaveShowModeType. It then switches TreeViewMode to the embedded form, sets m_pOpenJob and refills the tree. It never sets ShowModeType itself, so the job keeps whatever mode was current. After a kind's tab with no record selected, that mode is probably not single view. The job's node and form then likely don't bind as one edited object, so a description typed into textBoxDescription is lost, or the form's placeholder leaks into an item's Description when the item is reselected.

The fix is to set ShowModeType to SMT_SINGLEVIEW right after saving the old mode. Setting it later or inside the form would be spread across callers. Since the save happens first, exiting the job should still restore the earlier mode, though I still need to check that the exit path reads SaveShowModeType. A test should open a job from the Job tab with nothing edited and add two empty items. It should type a description into the first item, then select the second and check that the box shows the second item's Code. Selecting the first again should show "Window", and the descriptions should be "Window" and "".